The custom scrollbar slider misbehaves in three ways. When the mouse-over or clicked colour changes while that state is showing, the slider keeps painting with a brush that has just been disposed. It should show the new colour. During partial repaints the slider is drawn at the wrong height, because its position shifts with the invalidated area. When the slider sits at its maximum position, clicks just above or below it are treated as page-up or page-down relative to where the slider would be, not where it is drawn.

The MouseOverColor and MouseClickedColor setters dispose the old brush and create a new one. But myCurrentBrush may still point at the old brush if the control is hovered or pressed at that moment. The next paint then calls FillRectangle with a disposed brush. I'll record, before replacing it, whether myCurrentBrush is the brush being replaced. If it is, I repoint it to the new brush afterwards. Simply always resetting myCurrentBrush would be wrong, because it would take the state away from whichever brush is really active.

In the paint handler, the non-maximum branch adds e.ClipRectangle.Top to the slider's Y coordinate. The slider's position is in control coordinates, and the clip rectangle only says which region needs repainting. Any invalidation that doesn't start at 0 therefore draws the slider offset. I'll drop that term so the Y depends only on TriangleHeightWithTopBorder, TriangleSliderBorder and mySliderPos*mySliderIncrement.

Hit-testing in the mouse-down handler recomputes the slider top with only the incremental formula. Painting, though, pins the slider to Height - TriangleHeightWithBottomBorder - TriangleSliderBorder - mySliderHeight when mySliderPos == myMaxSliderPos. Rounding in mySliderIncrement can make these differ at the bottom. I'll pull the top calculation into one helper, SliderTop, with the same two branches, and use it for both the upper and lower BigIncrement comparisons. Keeping the paint rectangle on that same logic prevents drift. Tests should pin down three things. Changing a colour while hovered or pressed repaints without an exception and uses the new colour. A partial invalidation with a non-zero clip top draws the slider at the same Y as a full repaint. At maximum position, a click just above the drawn slider decreases Value by BigIncrement, and a click on the drawn slider does not.